Two problems with the daily reward. First, when a reward is due right after a lost run, closing the reward screen does not lead to the finish screen the way it does after a skipped revive, so the run never properly ends. Second, after day 7 wraps to day 1, the next day shows day 1 again instead of day 2. Both should behave consistently.

When the promotion screen hides, it switches on controller.p, the state it was opened from. Only GAME and REVIVE move the controller to FINISH. A reward that pops up straight after a lost run comes from LOSE, which is not in that case, so closing it never reaches FINISH. I'm adding LOSE to the same case instead of special-casing the lose flow elsewhere, because the promotion screen already owns the "where do I return" decision. The test should go from Play to Fall with promotion.time reset, expect PROMOTION, claim day1, close, and then expect FINISH with exactly one play counted on the current mission. That way FINISH is reached once and the play isn't lost or double-counted. The test should then still cover the revive-skip path after "again".

The wrap logic has a separate flaw. When index reaches 8 it shows day 1 but stores promotion.index as 0. The next day reads 0 + 1 and shows day 1 a second time. Storing the index actually shown, 1, fixes that, and the misleading comment goes with it. The reward test no longer checks that the stored index is 0. It should check instead that a day after the wrap yields 2, which is probably what Day(25, 1) expresses.